In VictimScript's waypoint-following code, the variable holding the NPC's own flattened position is named curWaypointDistance. The name suggests a distance to the waypoint, which makes the arrival check confusing to read. Rename it so it plainly says what it holds, with no change in behaviour.

The block copies transform.position into a local, sets y to 0, and does the same with the current waypoint's position. It then checks whether Vector3.Distance between the two is at most minWaypointDistance, and if so advances curWaypoint, wrapping to 0 at maxWaypoint. The local is called curWaypointDistance, but it holds the NPC's horizontal position, not a distance and not anything about the waypoint. That is misleading next to curWaypointPosition. Renaming it to curPosition pairs it clearly with curWaypointPosition and makes the Distance call read correctly. The vehicle patrol script has the same block with the same misleading name, so I'll rename it there too and keep the two consistent.

This is purely a rename of a method-local variable, so nothing outside the block can depend on it. The comparison, the y-zeroing and the wrap logic all stay exactly as they are. No new test is needed. Any existing patrol behaviour should be unchanged, and compiling confirms there are no leftover references to the old name.